The worksheet JSON writer has fallen behind the internal sheet and pivot model. Several collections and properties it reads have been renamed or reorganised: column bindings, conditional format rules, default column data and pivot auto-filter entries. As a result, the serializer no longer lines up with the model. Bound column header text, conditional formats, the "defaultData" block and pivot Top 10 (count, sum, percent) filter settings all need to come out exactly as before. A related pivot-cell lookup used by special-cell searching should also read the same way, so that exports and searches keep working.

Today the writer reaches the model through member names that no longer match it. It takes bound header ranges from s.Bindings.Columns.Cells.ToRanges() and the header string from f.Text on the value returned by GetValueAt(0, c1). It counts conditional formats through s.Cells2.FormatRules. It pulls default column configuration from s.CellLayout.DefaultData.Values.Runs. For pivot Top 10 filters it reads the single entry of filter.AutoFilter.FilterList and casts that entry's Filter to Top10FilterCriteria. The model now exposes these as Spans, Format, Rules, CellLayout.Cells.Columns.Spans, and AutoFilter.Cells with a Criteria member. The special-cells code for pivots currently uses the unclear c.aq() call, and it should move to Spans.ToRanges() as well.

I am keeping each surrounding check as it is and only repointing the accessors. The header block still runs when ColumnHeaderData is non-empty or the ranges are non-empty. Empty header strings are still skipped. The defaultData block is still written only when the spans are non-null and non-empty. The Top 10 branch still requires a non-null list with exactly one entry. Putting conversion shims in the serializer would only hide the mismatch, so I am not doing that.

Two spots deserve a separate look rather than a quiet fix here. The header loop runs c1 from rr.Start while c1 < rr.Length, and that bound looks odd for ranges that do not start at zero. The `as Top10FilterCriteria` cast is dereferenced without a null check. Tests should export a sheet that has bound column headers over a range starting past column zero, at least one conditional format, default column data, and a pivot field with a single Top 10 filter. Each should be checked in the JSON: the header text, the conditionalFormats property, defaultData, and "type" set to 1 for top or -1 for bottom, with "expected" equal to the item count. A special-cells search over a pivot area should also be covered.